Some Android screens in the payment flow carry casts that do nothing: a cast to IDisposable before adding a validator to Disposables, and a cast to string on a text field's Text. They add noise and hide the real types. The same calls should read without them.

In this file, `validatorCardName` is cast to `(IDisposable)` before it goes into `Disposables.Add`. `CardNameInput.Text` is cast to `(string)` when `NameOnCard` is set on the payment request. Both casts seem to restate a type the expression already has. If `CardNameInput.Text` is already a string, that cast does nothing. If the validator's type already implements IDisposable, the conversion is implicit. The extra casts add clutter and mislead readers into thinking a conversion happens here. I still need to confirm that the validator's declared type implements IDisposable. Otherwise dropping the cast will stop the build.

I will remove the casts instead of adding helper wrappers, because behaviour stays the same and only the syntax gets simpler. The same cleanup is being done in nearby screens: TextView casts on Hint and Text, a Context cast on PackageName, and int and Number casts. So this file follows that pattern. No runtime test can tell the two versions apart. A clean build with no new warnings is the check that matters, and the card-save flow should still fill in NameOnCard.